On a Czech Windows machine, where the UI culture is cs-CZ and no interface culture has been set explicitly, localized texts such as a phrase's title probably don't come out in Czech, because the regional culture isn't treated as Czech. This fallback should work so users see "Fráze …" with the Czech wording. The text tests should also cover more of what users see: the combined hazard-category line of an H list, EUH208 naming several substances, and a user phrase's Ukrainian text.

Today Loc.ci_if returns CurrentCulture when it is set and otherwise CultureInfo.CurrentUICulture as is. On a Czech machine that is cs-CZ, a specific culture, while the localized strings are most likely keyed by neutral codes like "cs". That probably explains why a phrase title misses its Czech form when Loc.CurrentCulture is left unset. I'll have ci_if fall back to the neutral culture: CurrentUICulture itself if it is already neutral, otherwise its Parent, so cs-CZ becomes cs. I prefer this to making every lookup try the specific culture and then its parent, since one place fixes every caller. An already-neutral culture passes through unchanged.

The test sets CultureInfo.CurrentUICulture to Cs, leaves Loc.CurrentCulture unset, and expects own.LocalizedNameTitle() to be "Fráze Chraňte před mrazem.". It then restores En so later asserts are unaffected. On the same PhraseItem I also check that GetString("uk") returns the UK text, so the lookup by a plain language code is covered too.

While I'm in these tests, I'll cover more output that users read. I'll build an HList in English holding H225, H301, H315 and H242OPCD and pin TextKategorieUni to the four category abbreviations joined by semicolons, in insertion order. I'll also widen the EUH208 case to two substances, expecting "linalool, limonene" inside the sentence. Optimalizovat is changing alongside, so that it drops an acute-toxicity statement only for a more severe one of the same route. Its cases belong in the H statement tests, not here.